The Excel employee import handler in the admin pages uses local variable names that are misspelled or tell the reader nothing: "exce" where "excel" is meant, "Parh" where "Path" is meant, a flag called isTrue that records whether the expected worksheet exists, and arrshtName for a single sheet name. Anyone maintaining the upload-and-import path has to decode these names. The names should be corrected so they state their purpose. Nothing else may change: the upload, the save location, the connection strings, the sheet lookup and the import must all behave exactly as before.

The handler checks that the upload is an xls or xlsx file. It saves the file under the temp folder from AppHelper.GetAppPath(), with a timestamp in front of the file name. It then builds an OLE DB connection string: Jet 4.0 for .xls, ACE 12.0 otherwise. It reads the workbook's schema and scans the sheet names for "员工模板$", setting a boolean when it finds it. If the flag is set, it fills a DataTable from that sheet and loops over the rows. The logic works. The problem is the local names: exceFile, exceRelPath and exceAbsParh are misspellings, isTrue says nothing about what is true, and arrshtName looks like an array name but holds one string.

I'm renaming these to excelFile, excelRelPath, excelAbsPath, sheetFound and sheetName. I'm not extracting helpers or moving the sheet name into a constant, though the repeated literal and duplicated connection-string building might invite it. Keeping this to a rename makes review trivial and keeps behaviour identical. Other issues, like the connection lifetime and the concatenated query text, are left for separate work.

All of these are method locals, so nothing outside this method refers to them. I still need to change every use inside the method. For the file path, that means the assignment that builds it, the SaveAs call, the ToLower().EndsWith(".xls") check and both connection strings. For the flag, it means the assignment in the schema loop and the if that guards the import. For the sheet name, it means the comparison against dr[2] and the select statement given to OleDbDataAdapter. If I miss one, the build fails, which is an easy check. I must not change the literal values: the "temp/" suffix, the sheet name string, the provider names or the Extended Properties text.

Because behaviour is unchanged, a test only needs to confirm that it stays unchanged. Uploading an .xls and an .xlsx that contain the 员工模板 sheet should import the same rows as before. A workbook without that sheet should still skip the import. A non-Excel extension should still produce the existing error message.